Several game forms (Pick3, 2Digit, 120Digits, 120Cards) each carry their own copy of the workaround that scrolls the results panel so the current time label sits mid-view. The copies should be merged into one shared behaviour, so that a fix to the Mono scrolling issue applies to every form alike.

Today, after FrmGame_Pick3 fills its results, it checks whether TopCenterVisibleControl is set. If it is, it sets PnlResultPanelContainer.AutoScrollPosition to the control's Top minus half the container's client height. This is done by hand because Mono's ScrollControlIntoView misplaces a control inside the inner panel. FrmGame_2Digit, FrmGame_120Digits and FrmGame_120Cards repeat the same line and comment with different variable names (ScrollFirstVisibleObj, LastControl, LastScroolControl). That kind of copy tends to drift.

I plan to move the logic into a ScrollToMiddle helper in ModHelpers. It takes a ScrollableControl and a target Control, and the helper documents the Mono reason in one place. Each form then makes a single call. The Nothing check moves into the helper, so a missing target still leaves the scroll position alone. The arithmetic stays the same: X is still 0 and integer division is kept. A check should confirm that each form still centres its target, and that passing Nothing does not move the panel.